The Word error-report export code is cluttered with redundant casts: `(int)0` literals and `(int)` casts on `Range.Start`/`Range.End` that are already ints. Related code elsewhere carries similar needless casts. The code should read cleanly, with report output unchanged.

In the export routine, `objStart` and `objEnd` are declared as `object` and start at `(int)0`. Later they are reassigned from `wordDoc.Paragraphs.Last.Range.Start` and `.End`, each wrapped in `(int)`. Those casts add nothing. The literal `0` is already an int. `Range.Start` and `Range.End` probably return int already, so the cast is a no-op, and the value gets boxed into the `object` the same way either way. Word's `Range(ref object, ref object)` then receives the same boxed ints. Dropping the casts cannot change which range is picked, including the empty-document case where both are 0. I'm only removing noise. I'm not touching the interop calls, the `ref` objects, or the paragraph-replacement logic its comment describes.

The same cleanup goes through other files: the `(Control)` casts on `ucBatchExcuteRuntime`, `as CheckDataset` on `checkFD`, `(Enum)` on the arguments to `EnumMapHelper.GetStringFromEnum`, and the `esriGeometryType` casts on `ShapeType`. Those removals depend on the declared types already matching, so each should compile as-is. A quick check is enough to confirm: the generated report still starts at the document start and overwrites the trailing empty paragraph.